The six-month recall reminder gives the patient their name and due date but no way to reach the clinic, so people who want to book or reschedule have to look up the number themselves. The reminder should also carry the clinic's phone number, filled in from the clinic's own settings, in both the English and Albanian token spellings the template already supports.

Today the dispatch loop in EfRecallService builds a token dictionary for each due recall. It holds the patient's name under "name" and "emri", and the due date formatted dd/MM/yyyy under "due" and "data". It then calls comms.SendAsync with the "recall-6m" template. Nothing about the clinic reaches the template, so the message cannot say where to call. The clinic's phone probably already lives in a ClinicSettings row on PelviTroDbContext. I'll read it once, before the loop, with a single AsNoTracking FirstOrDefaultAsync. It is the same for every recipient, so fetching it per recall would be wasteful. I'll pass it as both "phone" and "telefoni" to match the existing paired naming.

The edge case is a clinic that hasn't saved settings, or has no phone set. Then I fall back to an empty string rather than failing the whole batch. The reminder still goes out, just with a blank where the number would be. The seeded "recall-6m" template text probably needs updating to use the new token, and the class comment should mention the phone. A test should check that the token dictionary passed to SendAsync contains the configured phone under both keys. It should also check that an empty string is used when no settings row exists.